The table views pick their RAM and flash tables from m_Model.m_TableArray using bare integer indexes. Nothing in those numbers says which table is meant. If the table order ever changes, views silently bind to the wrong tables. Each view should name the table it binds to.

In this view's constructor the RAM table is m_TableArray[2] and the flash table is m_TableArray[1]. Only the surrounding comments hint at what these are. The view also sets m_CounterTableId to Model.TableId.TT_INTERNAL_SAMPLES_COUNT, so the enum already names table slots. The table this view shows is the first fuel lambda pair, so I can index with (int)Model.TableId.TT_FUEL_LAMBDA_1_RAM and TT_FUEL_LAMBDA_1_FLASH. A lookup helper on Model would hide the cast, but it would add API for no real gain. Casting the enum matches how the other views will be written.

The risk is picking an enum member whose value is not 2 or 1. That would change behaviour quietly, so I need to check the enum's ordering before trusting the names. The same substitution goes into the sibling views: ignition, idle, warm-up and short pulse adder. A test should confirm that each view's m_ConnectedTableRam and m_ConnectedTableFlash are the same objects as before.